The calculated-member kinds in the report interface have vague, overlapping names (a member, a set, a named set, a calculation), so code that picks a kind reads ambiguously. Every caller should use clearer, consistent kind names, with no change in how calculations, named sets or measures behave.

Here the Edit Measure path builds a CalculationsDialogViewModel and passes CalculatedMemberType.Member. Once the enum values in Ixvatro.ReportInterface become CalculatedMember, CalculatedSet and CalculatedMeasure, that name no longer exists. So I update this call, and every other use across the solution, or the build fails. The mapping is one-to-one in meaning: Member becomes CalculatedMember, both NamedSet and Set become CalculatedSet, and Calculation becomes CalculatedMeasure. The Set/NamedSet merge needs care. Any place that told those two apart, such as a switch or a serialized value, still needs a look.

The comment here talks about a Measure, yet the call passes the member kind. I keep the member kind rather than switching to CalculatedMeasure, because this work should not change behaviour. Whether that choice is right deserves a separate look. A test should confirm that each dialog still opens with the same kind. It should also check that the Calculation constructors still set the member or set kind, and that named sets loaded from the cube still go through the NamedDimensionSet branch.